The IFDONE trail/rate input control in the SYLENEX061000 screens still calls an older helper class for three things: showing validation messages, parsing the step value off the trail buttons and menu items, and setting up the trail buttons for the current culture. The other order controls are moving to one shared helper for the same jobs, so this control is now the odd one out. It should use the same shared helper as its sibling controls. Users should see the same validation messages and the same trail-step behaviour as before, and the control should drop imports it no longer needs.

Today the control reaches into `Utility` for everything that is not its own logic. The validation path calls `Utility.ShowMessage` with the form title, `ScreenConstant.ErrorHeader`, the localized text and `_parentForm`, then returns false. It does this when the done rate is zero or the spec rate is empty, when the trail width is zero or its text box is empty, and when the spec rate sits on the wrong side of the done rate for LIMIT versus STOP/BID_ASK_STOP. Both `ctmnsTrailList_ItemClicked` and `btTrailValue_Click` parse the step with `Utility.TryParseInteger(text, ref trailStep)` and reset `nudTrailWidth` to zero on failure. `InitInputSetting` hands the three trail buttons, the extend button, the context menu and the culture to `Utility.InitInputButtons`.

The need is consistency. The HRSFX060000 controls and the SYLENEX063000 control are being moved off their own helpers (`CommonHelper`, `Utils`, `CommonFunction`) and onto `CommonUtility` in `Penguin.AppCode`, using `ShowMessage`, `TryParseInt` and `SetupTrailButtons`. This control does the same jobs through yet another class. If I leave it alone, the codebase keeps one more parallel helper alive for no reason.

I do a straight swap of each call to its `CommonUtility` counterpart and keep every argument as it is: the same title, header constant, message, parent form, the same `ref` integer, and the same button and menu set. I could add a thin wrapper around `Utility` that forwards to the new helper, but that keeps the old name in use and defeats the point. Touching the validation logic itself is also out of scope, so every condition and every `return false` stays exactly where it is. `CommonUtility` should resolve through the existing `using Penguin.AppCode`. The imports of `Penguin.AppCode.Connection` and `Penguin.Entity` look like they were only there for the old helper path, so I remove them. Before I do, I still need to check that nothing else in this file uses a type from those namespaces.

The parsing is where behaviour could drift. The button and menu texts are probably signed values like "+10", since a comment in a sibling control uses that form. `CommonUtility.TryParseInt` has to accept the same inputs as `Utility.TryParseInteger`, including a leading plus and whatever the extend-menu entries contain. It also has to leave the `ref` value alone, or zero it, on failure in a way that fits the reset to `decimal.Zero` here. I need to read its implementation rather than assume. In the same way, `CommonUtility.ShowMessage` should still render as an error when given `ScreenConstant.ErrorHeader`. `SetupTrailButtons` should label the buttons and fill the menu for the culture just as `InitInputButtons` did.

Other files need the same kind of update. The remaining callers of `Utility` elsewhere in the project need a look, so the old helper is either removed or left with a clear reason. Until I search, I can't say whether this control was its last user.

A test should check that each validation branch still returns false and raises a message with the expected resource key, for a zero done rate, a zero trail width, and each LIMIT/STOP comparison. It should check that a trail button or menu item with a valid signed step changes `nudTrailWidth` by that step, and that a non-numeric text resets it to zero. After `InitInputSetting`, the button captions and menu items should match the culture as they did before.